The singleton accessor on SingletonBase is being renamed from `instance` to `Instance` so it follows PascalCase property naming, matching existing accessors like `Explore.Instance`. The troop-selection UI in this file still calls the lowercase `instance` for `Home` and `GUI_TownB_MainContentController`. These calls need to use the new name, or the file will break or fall out of step with the rest of the Gui code.

This file reaches singletons through `SingletonBase<T>.instance` in three places. Two are where the center troop changes, once in the angle setter and once after `centerTroopsIndex = curDiv`. There it reads `SingletonBase<Home>.instance.homeMainUI.baTroopsInfo` and passes the selected `TroopsData`. The third is in the long-tap coroutine, which fetches `GUI_TownB_MainContentController`. The accessor is moving to `Instance` across the project, and the home banner, sub-menu and main UI files are switching over at the same time. This file has to move with them. Once the lowercase member is gone, these references won't compile.

I'm only renaming the member access and keeping the same semantics, including the existing null check on `content` before the long-press action. I'm leaving `ShareAction.instance` alone. It is a different class, and it may keep its own lowercase member, but that still needs a look before I assume it was renamed too. I could have kept a lowercase alias on SingletonBase to save touching every caller, but that leaves two names for one thing. After this, a project-wide search for `SingletonBase<` followed by `.instance` should find nothing. The test that matters is a clean compile, plus checking that rotating troops still updates the troop info panel.